The controller's editability checks are hard to read. Names like HasMarkerOnLine and HasMarkerInRange, with parameters a and b, hide that they also report read-only documents, and they do not test whole lines. Delete actions should read clearly as "blocked because read-only" without changing behaviour.

Today HasMarkerOnLine takes a single offset, not a line. It returns true when the context is read-only. In design mode it also returns true when an enabled token marker covers that offset. HasMarkerInRange does the same for an offset and length, using IsActiveToken instead. Both return false outside design mode when the text is not read-only. So the names say "marker" and "line", but the real question is whether the text there can be edited, and the opaque parameter names (a, b, assignedExpertModels) make that harder to see. I am renaming them to IsOffsetReadOnly and IsRangeReadOnly, with offset, length and markers as names. I am not folding them into one method, because they use different predicates (IsEnabledToken versus IsActiveToken) and that difference should stay.

Every caller has to follow the rename. That includes this forward-delete path, the backward-delete and to-line-end actions, DeleteLine, Delete, the editability check and the caret handler in the controller. Some comments, such as "a marker on the caret's line blocks", still describe the old idea and probably need a look. Tests should confirm that behaviour is unchanged. A read-only context must block every delete, a design-mode marker inside the same-category run must block the forward delete, and a run with no marker must still be deleted.